The UI tests still carry references to numbered "jobs": helper summaries like "(job 47)" and "(jobs 54 and 56)", and trailing comments like "// job 23" or "[Fact] // job 1". Those numbers point to a work list that readers of the test suite don't have, so they add noise and will drift out of date. The test names and summaries should stand on their own. Every job-number reference should be dropped from the test files. No test's name or behaviour should change.

In this file, WorkJobTests, several helper summaries cite job numbers. NewTicket says it opens a ticket "through the app (job 47)". NewDevice cites job 61, NewFault and FillFault cite job 58, and CompleteMaintenance cites jobs 54 and 56. The sibling test classes do the same with trailing comments on [Fact] lines and method signatures. Examples are "// job 23" on BankTabShowsTheAccountsAndTheBalanceGap and "// jobs 38-40" on the collection test. PeopleJobTests has "// job 86" and others. The numbers add nothing the method names and summaries don't already say, and they tie the tests to an outside list.

I'll strip only the job references and leave the rest of each sentence as it is. For example, "Opens a ticket through the app, from a fresh start unless open is false…" stays readable once the parenthetical goes. For CompleteMaintenance, I remove "(jobs 54 and 56)" before the colon and keep the rest of the sentence as written. I considered replacing the numbers with descriptive cross-references. I rejected that because the method names already describe each flow, and new references would just be another thing to keep in sync.

Everywhere else, the [Fact] attributes and method signatures stay identical, so test discovery and names don't change. I have to catch every variant: "job N", "jobs N, M", "jobs N-M", "jobs N and M", and the "[Fact] // job N" form. The other test files need a search for any leftover mentions. No test needs to be written for this. The check is that the suite still builds and runs the same set of tests, and that a search for "job " followed by a digit across the test project comes up empty.